When the column list in the database explorer is empty, for example after a function is selected instead of a table, clicking in it still regenerates code. That overwrites the form-load code or the procedure text in the editors. A click in an empty list should leave all editor content alone.

Right now GenerateProcedureAndCode, the mouse-up handler on clstAttributes, calls WriteCodeToTextEditor on every click. The list only holds columns while a table is selected. After selecting a function such as findcustomer, the list is empty, yet a stray click still runs generation against whatever TableName is left over. That clobbers the editors, such as SPFCInstructions with its form-load code or Pinsert. The smallest fix is to check clstAttributes.Items.Count greater than zero in the handler and only generate then. I could try to reset TableName when a non-table node is selected, but the item count already states what I need, needs no extra state and covers every path that empties the list.

For tests, I raise OnMouseUp on the emptied list in two places. One is after selecting findcustomer, where I assert the text still contains the frmFindcustomer_Load method. The other is the scenario where the editors are disabled, where I assert Pinsert's text is unchanged.